Under a locale that uses a decimal comma, JSON numbers do not survive. Reading "0.25" may fail or be misread, and writing a value puts out a comma that the reader then splits as a separator. Numbers should read and write with a decimal point whatever the current culture, so settings files round-trip on any machine.

The JSON reader's ParseValue gathers characters up to a comma, closing bracket, whitespace or end of stream, then calls double.Parse with no culture. The writer emits leaf numbers with value.ToString(), also in the current culture. Under a comma-decimal culture the writer puts out "0,25". The reader then stops at that comma, and it parses the point form in the current culture too. JSON numbers are defined with a point, so both ends should use CultureInfo.InvariantCulture. I could swap the thread culture around calls, but that is fragile and leaks into callers. Passing the culture at the two call sites is narrow and explicit. While in the writer, keys are written unescaped, so a quote or backslash breaks the round-trip. Passing them through EscapeString fixes that too.

The test should build a culture from a clone of the invariant one with NumberDecimalSeparator set to ",". It sets that as CurrentCulture and restores the old one in a finally, so other tests are not affected. Under that culture it should check that 0.25 parses correctly. It should then write the document out and confirm that reparsing gives 0.25 again, which covers both directions.